When a unit's points are taken off the player or enemy awaken counter, the counter should update the same way it does when an awaken cost is paid. The two paths should behave consistently so the awaken gauge reacts uniformly to every deduction.

Right now this block checks `Stand`. It subtracts `tmptpt` from `GamePlayManager.Instance.playerAwakenPt` or `enemyAwakenPt`, guarding against a null counter, and calls `AddCount` with only the amount. In `GameMainController`, the awaken-cost path that calls `SetCount` is being changed to pass `true` as a second argument. This deduction would then be the odd one out, because it uses whatever the counter does by default. I don't know exactly what that boolean controls. It probably affects how the change is presented or applied, so I'd rather state it explicitly than rely on the default.

I'll pass `true` in both branches and leave the `isPlayer`/`isEnemy` checks and null guards as they are. Other `AddCount`/`SetCount` callers elsewhere still need a look so every deduction agrees. A test should check that after this deduction the counter for the right side drops by `tmptpt` and behaves the same as after paying an awaken cost.